The Access database password in AccessHelp is hardcoded as a placeholder, so anyone deploying the admin pages has to edit and recompile the code to match their database. The password should be settable from the application's configuration, falling back to the current value when nothing is configured.

Right now the static `conn` field in `AccessHelp` takes the `conn` app setting, replaces `{0}` with the site root from `Server.MapPath("/")`, and appends a literal `Jet OLEDB:Database Password=YOUR_DB_PASSWORD;`. The connection path is already configurable, but the password is baked into the code, so every deployment has to change source. The code already reads from `ConfigurationManager.AppSettings`, so the natural fix is to read the password from another app setting there too. I'm not restructuring the connection string or moving to a connectionStrings section.

I'll use a null-coalescing fallback to the existing placeholder. That way a missing key gives the same string as today instead of throwing or producing `Password=;`. An empty value set in config would still become an empty password. Since `conn` is a static initializer, the setting is read once, so a config change needs an app restart. Deployments should probably add the new key to web.config. A test should cover both cases: the key present, and the key absent with the fallback.